Serial sensor auto-detection fails under Mono on Linux. The tester opens the port by its Windows-style COM name, such as "COM3", and no such device exists there. On Windows nothing should change. Under Mono, detection should open the real serial device so sensors can be found.

The tester builds its `dotNETSerial` from `_thisMessageInterface.Name` in two places. One is the placeholder port created in the constructor. The other is the port that `setupCOM` rebuilds with each candidate setting. That name is the COM name, because elsewhere the ports are now normalised to "COMn" even when Mono lists "/dev/ttyS(n-1)". Under Mono, opening "COM3" fails. The model class `ServerSerialPort` now exposes `DevicePath`. It returns `Name` on Win32NT and "/dev/ttyS" + (ComPortNo − 1) otherwise, which matches how ACQ's COMInterface opens ports. I cast `_thisMessageInterface` to `ServerSerialPort` and pass `DevicePath` at both construction sites.

I keep `Name` unchanged because the repository, the status records and the WCF calls key ports by their COM name. The translation belongs only where the device is opened. The cast assumes the tester is only ever given a `ServerSerialPort`, and that still needs a check. A test should show that on non-Windows "COM1" maps to "/dev/ttyS0", and that on Windows the name passes through unchanged.